In the serial reflash device classes, the static field that holds the upload progress percentage is named `nValue`. That name says nothing about what it stores, so the worker and polling code that reports progress is hard to read. It should carry a name that says it is the progress percentage.

In `CHS2Pritatro`, the upload worker computes `((++iProgress) * 100) / nProgMaximum` and stores the result in a static `nValue`. Elsewhere, a polling loop calls `Application.DoEvents()` and, when `mSetPos` is set and `nValue <= 100`, hands that value to `mSetPos`. The value is always a percentage of records sent. Next to `nProgMaximum` it reads like a raw counter, which invites someone to divide it again or compare it against the record count. I'm renaming it `nProgPercent` to match the `nProgMaximum` prefix. I'm keeping it a static int and leaving the arithmetic and the `<= 100` guard exactly as they are, so behaviour does not change.

`CFM1Series9RS232Device` has the same `nValue` field with the same two uses, so I'm renaming it there too to keep the two classes consistent. Every reference must be updated: the declaration, the constructor reset to 0, the worker assignment, and the polling read. A build should confirm nothing was missed. A reflash test should show progress still reaching exactly 100 on the last record.